The page cell templates repeat the same hex colour strings in many places: the dark text colour "#222222" and the green price colour "#35B86C". If we want to adjust the palette, every literal has to be found and edited by hand, and a missed one leaves a row out of step with the rest. The goal is for each of these colours to be defined once and shared by every cell, so that one edit recolours all of them consistently.

In this file, the product row's name label, the store row's icon label and the store row's name label each set TextColor by calling Color.FromHex("#222222"). The product price label does the same with "#35B86C". Other pages in the same Cyvito.Pages namespace repeat "#222222" as well, in cells for line, group header and icon/name rows. Some of those assign TextColor directly and others go through SetValue on Label.TextColorProperty. Because the values are duplicated string literals, it is easy for them to drift apart. I will swap the dark literal for a shared DarkTextColor and the green one for a PriceTextColor. Both go in a single place the templates can all reach, probably a common base or a static holder, and I still need to confirm where. I am keeping them as C# values rather than moving them into application resources. The templates are built in code, and a typed value avoids string-key lookups and casts like the one the notification control does with "ThemeMainColor".

Every other setting (font sizes, layout options, margins, truncation) stays as it is. The rendered colours must come out identical, so a test should pin DarkTextColor to #222222 and PriceTextColor to #35B86C. It should also check that a built cell's labels still carry those colours.